The log forwarder turns Windows events behind a syslog header into JSON using its own entry type and serializer context. This duplicates the event model that the Windows log processor already has. The forwarded JSON should come from that same model, so both tools emit the same shape.

At present, LogForwarder checks IsWindowsEventLog on the parsed root. It then fills a SyslogEventLogEntryData with EventID, Provider from SourceName, and the other fields, attaches Data when there is any, and serializes through SyslogEventLogJsonContext. A trailing newline is appended so that EnqueueMessage does not add another. That private type and context copy what the WinLogProcessor namespace already defines as EventLogEntryData and WinLogJsonContext. I would rather reuse those than keep two models in step by hand. So I import WinLogProcessor, build an EventLogEntryData, and serialize with WinLogJsonContext.Default.EventLogEntryData. The field mapping, the Data handling and the newline stay as they are.

I still need to check that EventLogEntryData has every property I set here, such as Data as a string map and tid. The now-unused syslog type and context probably need to be removed elsewhere. A test should send a Windows event behind a syslog header over TLS. It should assert the property names, the stringified Data values (for example LogonType "3"), and the tenant id.